When a tasks, calendar or contacts folder is moved from a PST with a nested path such as "Contacts\Family\Cousins\Baby", the intermediate folders are not built as a chain. Each leading segment is looked up and created directly under the mailbox root. The hierarchy comes out flattened or wrong, and deeper levels do not end up beneath their parents. Each segment of the path should be found or created under the folder made for the segment before it, with the first one under the mailbox root. The moved data should then land in the same nested structure the user had in the PST.

In CreateExchFolderForMoveOperation, the tasks, calendar and contacts branches follow the same pattern. With no backslash in pathvar, the standard folder is used. Otherwise a while loop takes each leading segment with Substring up to the next backslash and calls Client.FolderExists against mboxinfoVar.RootUri. If nothing comes back, it calls Client.CreateFolder under that same RootUri with the matching ExchangeFolderType. It then strips the segment and its separator from pathvar. The comment above the tasks branch even says it plainly: every segment is searched from the root, not from the previous one. That is the bug. "Family" and "Cousins" both become siblings under the root, and the final segment, which is handled after the loop, has no correct parent to sit under.

The fix is to carry a parent URI through the loop. I start a local parentUri at mboxinfoVar.RootUri, and use it for both the FolderExists lookup and the CreateFolder call. After each iteration I set it to exchFolder.Uri, whether the folder was found or just created. This keeps the existing loop shape and the Substring/Remove parsing intact and changes only where each lookup is anchored. I considered building a full path string and resolving it in one call. But FolderExists and CreateFolder take a parent URI plus a single name, so threading the parent is the natural fit. I apply the same edit to all three branches and update the comment so it no longer describes root-relative lookups.

Edge cases. A path with no backslash never enters the loop, so it behaves as before. The first segment is still resolved under RootUri, so existing top-level folders are reused exactly as now. The loop relies on exchFolder being non-null after the create. If CreateFolder could return null, reading exchFolder.Uri would throw, and I should check what the client does on failure. The step after the loop, which handles the last segment, probably still anchors on something. I need to confirm it uses the last exchFolder, or the new parentUri, rather than RootUri, or the deepest level will still be misplaced. The mail branch and any other callers may have the same root-anchored pattern and deserve a look.

A test should move "Kind\Family\Cousins" and then "Kind\Family\Cousins\Baby" for each of Contacts, Calendar and Tasks. It should assert that the result is the fully nested path under the mailbox, each segment under the one before. A repeat move should reuse the existing folders rather than create duplicates.